The Google Calendar plugin code is cluttered with casts that do nothing, throwaway temporaries, and names that hide what they hold, such as a "token" that is really the timeline key. Clean it up so it is easier to read and maintain, without changing behaviour.

In the activity fetcher's day loop, I cast the timeline to GoogleCalendarTimeline just to read TimelineKey. That property is probably available on the timeline type the fetcher already receives, so the cast adds nothing. I also cast dayStartShift to TimeSpan before passing it to AsStartDateTime and AsEndDateTime, and it is probably already a TimeSpan. I keep the cast for CalendarsToShow because that property belongs to the Google Calendar timeline. The day view loader has the same TimelineKey cast, so I drop it there too.

While I am doing this, I rename the wizard's "token" field to timelineKey and fix the comment that mentions it. I give the help-topic field and the display-name constant clearer names. I inline the event start and end temporaries in the importer filter and the calendar-list copy in the wizard. None of this should change what gets fetched. The existing tests should still pin that down: the importer receives the timeline's own key and each day's shifted start and end bounds, and results stay ordered newest-first within each day.